On the search page the shopping cart view is shared by everyone using the site, so one customer's cart can appear in another customer's session. Item prices are also held as whole numbers, so fractional prices lose their cents when an item is added or an order is placed. Each visitor should see only their own cart, and prices should keep their exact decimal values.

The page class keeps CartView in a Shared DataView. A Shared field lives for the whole application, so every request from every user reads and writes the same view, and whatever one customer puts in the cart shows up for the others. I want the view to be per instance, so I am making it a Private field. Because a page instance lasts only one request, I rebuild it in Page_Load from Session("ShoppingCart") whenever that is not Nothing, which ties the cart to the visitor's session. I still need to check that the code that creates or changes the cart table stores it in Session("ShoppingCart"). If it does not, the cart would vanish after a postback. When the session has no cart, CartView stays an empty DataView, as it starts today.

The price variables are a separate problem. In the item handler, price1 is an Integer, and in the order loop Price1 and Cnt1 are Integers. VB rounds any fractional price it assigns to those variables. I am changing them to Decimal. Quantity1 stays an Integer because quantities are whole numbers. Cnt1 probably sums price times quantity, so it has to be Decimal too. A test should cover two sessions, each with its own separate cart, and a price like 2.50 that keeps its cents in the cart and in the order total.